The comments in the plugin Execute paths describe results by names the ExecuteResult enum does not have: ERROR, CANCEL, Error, Cancel, RESULT_ERROR_FATAL. The code actually returns Exception, Cancelled and Ok. A maintainer reading the comments is misled about what the host receives. The comments should use the real enum member names.

In this plugin's Execute, the try block resets progress and the cancel flag. It then calls SetStatusPanelValue with param cast to ToolStripLabel and returns ExecuteResult.Cancelled or ExecuteResult.Ok depending on cancel. The catch block optionally raises OnEventExceptionOccurred and returns ExecuteResult.Exception. The comments around this refer to "ERROR" and "CANCEL", which are not members of ExecuteResult, so a reader could search for them or assume a different result set. Other plugins have the same drift: "Error", "Cancel" and "RESULT_ERROR_FATAL" where the code returns Exception or Cancelled.

I am only rewording comments so they match the returned members exactly. I am not renaming the enum to match the comments, because the enum is the contract with the host and the comments are what went stale. There is no behavior change and nothing for a test to pin. It is still worth grepping the remaining plugins for other old result names.